When a tool file is opened, the tool table grid (DG2) has to show one row per cutter. Each column is picked by the user's ViewTool setting, such as 工具名 or 刃長, or a holder or spindle dimension for a given level such as ﾎﾙﾀﾞ上部径#2. The part that reads the cutters into the grid is missing today, so the tool tab cannot show the file's contents. Each cell should hold the cutter's value for that column, or the holder or spindle value for that level. A column whose name the file does not have should stay empty rather than fail.

The window already has a helper, GetHolder, that takes a level, the kind ("Holder" or "Spindle"), a column N, a cutter row, the holder table and the namespace manager, and returns a node. Above it sits a helper that reads cell Getp by tool type. What is missing is the step that fills DG2 from the document. The tool file has two Cim:Table elements. The first lists the cutters and the second the holders and spindles. Each table has a header whose Cim:Cl entries name the columns, and a cell is found by the header's N attribute.

I'll write GetToolValue(document). It builds the namespace manager from the root's Cim prefix and selects the tables. If there are fewer than two, it returns 0 without touching the grid. Otherwise it adds one grid row per cutter row, or none when there are no cutters, since adding zero rows is not something I want to rely on. It then walks the grid's columns, whose header texts probably come from ViewTool. A header matching ^(ﾎﾙﾀﾞ|ｽﾋﾟﾝﾄﾞﾙ)(.+)#(\d+)$ is split into kind, name and level. The name is looked up in the second table's header to get N, and GetHolder is called with that N. Any other header is looked up in the first table's header, and the cutter's Cl with that N is read. If the lookup fails at any point, the node stays Nothing and the cell stays empty. That covers a name the header lacks, and a level GetHolder cannot resolve if it returns Nothing in that case.

I match on header text rather than column index because the user chooses and orders the columns. A regex keeps the holder and spindle case in one test instead of string slicing. One edge case: a header text containing a double quote would break the XPath literal, but the Japanese column names don't contain one.

The caller, probably OpenTool, still needs checking: it should build the columns, call this, and switch TC to the tool tab. A test should set ViewTool with mixed plain, holder and spindle columns at levels 1–3, open the sample tools.xml, and pin each row's cells. That includes empty cells for a missing level and for a cutter without a holder, and it should confirm no message box appears.